In the supplier invoice form, two loops over the detail grid rows use a counter named `dr` without declaring its type. This makes the code depend on project inference settings, or on whatever `dr` happens to resolve to. The counter should be an explicit integer, so these routines compile and behave the same under any option settings.

Both loops run `dr` from 0 to `gridDetallesView.RowCount - 1`. They pass it to `GetRowCellValue` as a row handle: one loop reads `bolCompraVenta` per article, the other builds `strComposicionInforme` for the log. Both run right after `AlmacenYDocsVinculados()`. Because `dr` has no `As` clause, its type probably comes from Option Infer. If that is off, it binds to some other `dr` in scope, or fails to compile. An object-typed counter would also loosen the row-handle calls. Declaring `For dr As Integer` scopes the counter to each loop and fixes it as an integer. That is the smallest change, and a module-level declaration or a settings tweak is not needed. The order-of-operations comments, the bounds and the loop bodies stay exactly as they are.

The same pattern appears in `frmPedidosProve` and gets the same treatment. Other forms probably use the same pattern and still need a look. A test should build with Option Infer Off. It should also check that an invoice with several lines still gets every line processed and listed in the log text before deletion.